Code that reaches the application's main window keeps casting it, sometimes to its own type and sometimes to FrameworkElement, before using it. The casts add noise and hide type mismatches until runtime. Make main-window access typed so callers use it directly, with no change in behaviour.

Today the PDF export handler builds an OutputToPdfDialog from (MainWindow)MainWindow and sets the dialog's Owner with the same cast. That casts a property whose name matches the window class, so the property probably still exposes a general window type. Other places do the same thing: they cast ribbonTabNetwork to NetworkSetupRibbonTab, and they cast Application.Current.MainWindow to FrameworkElement just to call TryFindResource. A Window is already a FrameworkElement, so that last cast adds nothing.

Once the property and the ribbon tab field carry their concrete types, I can drop the casts at each call site. I prefer that to keeping the casts "for safety". With a typed property, a wrong type fails at compile time instead of as an InvalidCastException when the user clicks. The order of steps stays the same. IsAllTabItemsEmpty is checked before Owner is set, and an empty set still shows the error message and returns. The dialog is still modal to the main window.

The declarations of MainWindow and ribbonTabNetwork still need a look to confirm their types really change. A manual or UI test should check two things: exporting with empty tabs shows the error, and exporting with content opens the dialog owned by the main window.